In the futures and spot cancel-and-replace ("撤补") preparation, the local variable holding the replacement order quantity has a generic name, `num`. It sits right next to `newprice`, so readers have to trace it to see it is the new order's quantity. It should be named to match its meaning and its sibling, with no change in behaviour, so these blocks are easier to review.

Both the futures path and the spot path build a FutuSpotOrderModifyModel for each order being replaced. Each path computes `newprice`, which falls back to the order's limit price in the spot path when `modifyprice` is zero. Each also sets `num` from `order.VolumeTotalOriginal` and assigns it to `NewOrder_qty`. The comment already says the replacement quantity is the full original volume, not the part still open. The name `num` says none of that, and it breaks the pattern that `newprice` feeds `NewOrder_price`. I am renaming it to `newqty` in both blocks so the pairing reads naturally.

This is a rename of a local variable only. The value stays `VolumeTotalOriginal`, and the model fields, `OrderMsg`, and batch and date fields stay untouched. I am not pulling the assignment inline into the initializer, because a named local keeps the explanatory comment attached to it. Because each `num` is scoped inside its own loop or block, renaming both cannot collide with each other. It still needs a quick compile to confirm no other reference to `num` exists in those scopes. A test, if any, would just confirm `NewOrder_qty` equals the original volume in both paths.